Several local variables in the main window's code-behind have misleading or hard-to-read names. Examples are `recenfileMenuItem`, one-letter `t` and `l` for the diagram file type and layout engine, and `treeViewItem` for what is a whole `TreeView`. In the roleRef loop, the code also reads an attribute spelled "aroleURI", which roleRef elements probably never carry, into a variable named `arcroleURI`. I want names that say what each value is, matching the same cleanup in the other views, and the roleRef loop should read the real `roleURI` attribute. Nothing else in the window should behave differently.

Most of this is naming. The recent-files loop builds each entry in a variable called `recenfileMenuItem`, and the click handler casts `sender` into a variable with the same misspelled name. `backgroundWorkerGenDiagram_DoWork` copies `userSettings.FileType` and `userSettings.LayoutEngine` into `t` and `l`. It then uses them to build `diagramFile` from `pathToDotFile` and to put together the `-T` and `-K` arguments for the dot call. A single `l` next to `-K` is easy to misread. Three context-menu handlers cast `ctx.PlacementTarget` to `System.Windows.Controls.TreeView` but store the result in `treeViewItem`. That suggests a single node when the code actually reads the tree's `Name` and `Items`. I'll rename these to `recentFileMenuItem`, `fileType`, `layoutEngine` and `treeView`.

The roleRef loop is the one place where something more than naming is at stake. It reads `element.Attribute("aroleURI")`, falls back to `string.Empty` when the attribute is missing, and stores the result in `arcroleURI`. A roleRef element names its role through `roleURI`, so the misspelled lookup almost certainly always returns null and always gives an empty string. The variable name `arcroleURI` also points at arcroleRef, which is the wrong concept. I'll read `"roleURI"` and name the local `roleURI`. The `?? string.Empty` fallback stays, so a roleRef that really has no `roleURI` still gives an empty string and not a null.

Before making this change I need to check every use of `arcroleURI` further down in that loop. If it is used, all of those references must move to the new name. They will also start receiving real URIs where they used to get empty strings, so I need to see what they do with a non-empty value. If it is not used at all, the fix has no visible effect for now but stops misleading the next reader. In either case the compiler will catch any reference I miss.

Some things I'm deliberately leaving alone. The handler is still named `recentFile1MenuItem_Click`, even though it serves every recent-file entry, because the window's markup probably refers to it by that name. The runtime `Name` strings of the form "recentFile" + counter + "ToolStripMenuItem" also stay, since other code may look items up by them. The two context-menu handlers derive `linkbaseType` differently: one uses `FirstCharacterToLower` and the other uses `ToLower` on the whole name. That difference stays, because the callers match against different casings and changing it would alter behaviour. The `.Replace(".dot", ...)` on `pathToDotFile` stays as it is too.

The same rename pass runs through other files and keeps them consistent. `XEle` becomes a name for the log-level element, `MainwindowInstance` in the find/replace window gets a lower-camel name, the static `k` cluster counter in the formula diagram builder gets a descriptive name, and the hypercube axis variables get names that say they hold an axis name and member. Those are all local or private, so nothing outside their files should notice.

For testing, the renames need only a clean build plus a quick check of the paths they touch. Recent-file entries should still open the right file from their Header. Diagram generation should still produce a file whose extension comes from the file-type setting. Expand-all and the linkbase context menus should still work on each tree. The roleRef change deserves its own check: load a taxonomy whose roleRef elements carry `roleURI` and confirm the loop now sees the real URI, and confirm that a roleRef without that attribute still gives an empty string.